The turret-tracking scripts carry a lot of noise: casts that do nothing, fully-qualified type names where `using UnityEngine` already covers them, and long clumsy blocks for zeroing angles. We want them cleaned to plain, idiomatic Unity C# so they are easier to read and maintain, with behaviour unchanged.

In tragac1 the `HitInfo` field is declared as `UnityEngine.RaycastHit` even though the file already has `using UnityEngine`. The `Physics.Raycast` call passes its distance as `(int)4477`, which is just an int literal wrapped in a cast to int. The parameter is a float, so the literal `4477` converts the same way without the cast. Dropping both changes nothing at runtime: it is the same type, the same distance and the same `mask.value`. The LookRotation and Slerp tracking stays as it is.

The sibling scripts have the same clutter, and I'm fixing them in the same pass. In tragac2 and tragac3 that means `(float)distance` casts and `(UnityEngine.Object)` comparisons. Unity's overloaded `==` still applies without the casts, since both operands are already UnityEngine.Object subclasses. Those two files also have three copy-paste blocks that zero the local Euler angles, which I'm rewriting with a single reused variable. Elsewhere there are redundant `(bool)` casts and a double `(Transform)` cast. A check that the turret still rotates toward a hit within 4477 units is enough to confirm nothing shifted.